On Mono, moving through the grid with Tab or Enter goes wrong. At the last visible column, the move lands on hidden columns that follow it in display order, such as the _ORIG columns. The grid is then left with no current cell, so keyboard entry stops.

Under Mono, Tab and Enter should move to the next visible cell. Shift should move to the previous one. Past the end of a row, the move should wrap to the next or previous row. Past the grid's last cell, Tab should leave the grid as usual. On .NET the behaviour must not change.

Today both ProcessDialogKey, for Return without Control or Alt, and ProcessDataGridViewKey, for Return marked handled, hand off to ProcessTabKey. Tab itself is not intercepted in ProcessDataGridViewKey and falls through to base.ProcessDataGridViewKey. On .NET that is fine. Mono's implementation steps to the next column by display index without skipping hidden columns. The _ORIG columns sit after the last visible one and are hidden, so from the last visible column the grid ends up with no current cell.

I'll route all three paths (Return in dialog keys, Return in grid keys, and now Tab in grid keys) through one private ProcessTab helper. When s_isMono is false, or there is no CurrentCell, it just calls ProcessTabKey, so .NET behaviour stays exactly as before. Under Mono it builds the list of visible columns ordered by DisplayIndex. It then finds the current column's position and steps by +1, or -1 when Shift is held. When that index falls off either end, the column wraps to the first or last visible one and the row index moves by the same step. If the row goes below zero or reaches Rows.Count, I return false so the key is not consumed and focus can leave the grid. Otherwise I set CurrentCell through the indexer, using the column's real Index.

I'm choosing this over filtering hidden columns some other way. Reordering the _ORIG columns or making them visible-but-narrow would affect other code that relies on them. Edge cases to test under Mono: Tab from the last visible column wraps to the first column of the next row, Shift+Tab from the first column goes to the last column of the previous row, and Tab on the final cell and Shift+Tab on the first cell both leave the grid. Enter should behave the same as Tab.